For strip footings (布基礎), the long-term contact pressure is checked only against whatever footing width B the user has typed in. When B is left blank, nothing picks a width that keeps the pressure within the soil capacity. The first-floor floor loads sitting on each beam also never reach the footing. When B is not given, design should widen it until the long-term pressure meets the soil capacity and record the result. Floor dead, live and snow loads should count toward each beam. Footing initialization should clear the sized B, and it should no longer corrupt transmit or mid bars that carry no count prefix.

Right now the non-slab branch of the design pass computes GpLong once, as (NlSum + WySum + Wfu + Wd) / Af, and then derives wb from it. B comes straight from the line object, so a strip footing whose B the user never entered is checked at some default width, and nothing reacts when GpLong exceeds Footing.SoilCapacity. I want design to size B when the user has left it out. I'll treat "left out" as the line's Info having no "B" key, and do the sizing only when the design flag is set.

The sizing sets B to BStart, recomputes GpLong, and steps B by BIncrement while GpLong stays above SoilCapacity. Af grows with B, but so does the footing's own weight. Weight depends on B through the slab part of the section (B times t), so widening may eventually stop lowering the pressure. An unconditional "while above capacity" loop could therefore spin forever. I'll carry the previous GpLong and also stop as soon as the new value is not lower than the last one, settling for the first width that no longer lowers it. Because the assignment to GpLong sits inside the loop condition, GpLong always holds the value for the final B, including the plain case where nothing is sized. After sizing, I write B back into Info as a string. That shows the user the chosen width, and it also means a later run treats it as given and won't resize.

That write-back is why initialization has to change too. mnuInitializeFooting_Click already drops UpperMainBar and LowerMainBar so that they get recalculated. The sized B is the same kind of derived value, so it should be removed as well, and the next design pass will size it again. While in that loop I noticed a bug in the MidBar/TransmitBar rewrite. It always takes Split('-')[0] plus "-" plus the minimum bar, so a value like "D13" without a count becomes "D13-D10". I'll keep the count prefix only when the value contains "-", and otherwise store the bar alone.

The long-term pressure should also include first-floor loads. The Floor1 polygons are currently collected only later, for the slab section. I'll fetch them before building the footings and reuse the same collection for the slabs. For each footing, every floor polygon whose location relative to fg.MidPoint isn't Outside contributes an entry to fg.FloorLoad holding four values. The first three are the dead load from DeadLoadName, the structural live load from LiveLoadName, and the snow load when SnowLoadName is present, each zero when its key is absent. The fourth is the share width, taken from LoadShareWidth or else the beam's B at that point. I'm probably relying on Footing to fold these into WySum, and that still needs a look.

Edge cases: a midpoint exactly on a floor edge counts, since only Outside is excluded. A floor with no load names contributes zeros, so its entry does nothing. A user-entered B is never touched, and neither is the slab (べた基礎) path.

A test should switch the model to 布基礎 with the NunoTi shape, remove the slab polygons, and give the floor a 2000 N/m² live load over 910 mm. It should pin down WySum as 7.28 kN on the bottom beam, B as 750 and Info["B"] as "750", GpLong at most 20, and Weight as 5.112 for that section. The initialization test should check that TransmitBar "D13" becomes "D10", that "2-D13" becomes "2-D10", and that B is removed.